In the SLA metric time calculations, a couple of methods store the result of CalculateMetricActiveTime in a temporary variable and immediately return it. The extra local adds noise without adding clarity. Tidy these so the result is returned directly, with no change in behavior.

Two methods end by assigning CalculateMetricActiveTime's result to a local named resultTime and then returning that local. One is the overrun-closed path, which skips events up to the overrun's index and passes the remainder. The other is CalculateTicketMetricClosedTime, which returns TimeSpan.Zero early in one case and otherwise passes all ticketMetricEvents. The local serves no purpose: nothing inspects or changes it between assignment and return. Returning the call directly is the obvious cleanup, and it keeps the comment about counting only from the overrun onward next to the Skip it explains.

This is purely cosmetic. The arguments, the early TimeSpan.Zero return, and the Skip(eventIndex) logic stay exactly as they are, so results cannot change. No new test is required. Existing tests of closed time and overrun closed time should simply keep passing.